nmMain refers to several enum members that the shared model enums in nmProjInfo do not define: a format that the model requests for itself, extra names for the executable run types, a "None" completion and a signed completion, string-typed output and synthetic parameters, and a "by order" point set. Until these names exist, nmMain cannot build against these enums. Each name should be available with the value nmMain means by it. Where nmMain means something that no existing member covers, it needs its own value. No value that other callers already rely on may change.

These enums already serve several callers through alias groups. A single value carries the names that nmProjSettings, nmGraphs, nmTaskSetting, nmParamStudies and SelteRex use, each group marked by a comment. nmMain has a few names there already, for example nmComplWaitingFiles on the completion enum. The rest of its vocabulary is missing, and that is why its references to these enums do not compile. The fix follows the existing pattern: add nmMain's names as members next to the names they mean.

Most of the new names map onto existing values. required_format on the file-format enum means "the format the model asks for itself", which is the default 0, so I alias it to not_used. That relies on not_used being 0, and I'll check that where it is declared. nmFileExeRunTypeRemote and Script both mean RunToEveryCall. On the completion enum, None goes to OutputDataFileUnlocking next to nmComplWaitingFiles. On the point-set enum, eByOrder means points in calculation order, so it aliases History, the same value Protocol and dstHistory already use. The enums in the other files change together with these in the same way: Static, Exchange and RemoteOrLocalHostIfError become aliases of existing values.

Three names have no existing counterpart, and they get new numbers. I give them fixed explicit numbers instead of letting them follow implicitly, so their values are plain to read. Signed is a completion signed by the model. manuallyly is explicitly 2, and the implicit members before it are probably 0 and 1, so I set Signed to 3. FXSTR is a string output or string synthetic parameter. Both parameter-type enums already use 3 for Constraint, so FXSTR takes 4 in each. Comments on these members say that no other member means them, so nobody later folds them into an existing value.

I reject two alternatives. Renaming nmMain's references to the existing names would spread edits through nmMain. Giving nmMain separate enums would force conversions at every boundary, and these types are marked Serializable, so stored values must keep their meaning. Aliases add only names, and every existing member keeps its number.

Some edge cases need care. Duplicate values already make ToString and the serializers' choice of name ambiguous, so these aliases add nothing new there. The genuinely new values are different. Any code that switches over the completion or parameter-type enums, or walks Enum.GetValues, will now meet 3 or 4. The comments say FXSTR values are left out of the protocol values, and the code that builds those lists probably filters by known members; I still need to look at that. Syntax also needs watching: three of the enums put a leading comma on their continuation lines, and the others need a trailing comma after the former last member.

A test should assert each new alias equals its intended target. Those are required_format with not_used, both run-type names with RunToEveryCall, None with OutputDataFileUnlocking, and eByOrder with History. It should also check that Signed is 3 and that both FXSTR members are 4. Signed and the FXSTR members must differ from every other member of their enums. Finally, the test should pin the numeric values of the existing members so that none of them moves.